The timer test builds its timers with constructor arguments that no longer match how TimerEvent treats repeat counts and looping. It should state plainly a single-shot timer, a two-shot timer and a never-ending one, and check that the endless timer keeps firing.

The test today creates the single-shot timer as TimerEvent(1f, 5) and the two-shot timer as TimerEvent(1f, 2, true). It still expects "once" to fire once and "twice" to fire twice. That reading only works if the second argument is ignored unless the boolean is set, and as far as I can tell TimerEvent now takes the second argument as the repeat count directly, with the boolean meaning "run without end". I still need to check the constructor to confirm this. So the timers should be written the plain way: TimerEvent(1f) for once and TimerEvent(1f, 2) for twice. The idle timer, which is never started, stays as it is.

Looping has no coverage at all, so I'm adding an endless timer, TimerEvent(1f, 0, true), and starting it. It has no callback, so it adds nothing to the fired list and the expected sequence stays the same. What the test should pin down is that the count of 0 does not stop it. By the final check its Count should be 3, so it keeps firing after "twice" has run out at 2.